Crane beams come out wrong. A beam whose start point is not at the origin gets a skewed cross-section, and its width direction depends on where the beam sits instead of only on which way it runs. Horizontal runs get their width turned vertical. The secondary (alt) beam has the same skew. The crane solid builder is also picked the wrong way round for the Bas/Son similarity check. Beams should keep their width perpendicular to the run wherever they are placed, and each case should use the right solids.

In Create_Crane_beam and Create_Crane_altbeam, the side direction is the cross product of Z with the run vector (end - start), minus the start point. Subtracting a position from a direction vector is meaningless. After Unitize the result leans away from whatever the start coordinates are, so point1 and the other corner points are offset from start along a tilted axis. Beams at the origin look fine, which is probably why this went unnoticed. The fix is to drop the subtraction and use the plain cross product. In the Z == 0 branch (horizontal runs), the code crosses the run with the Y axis. For a horizontal run that gives a purely vertical vector, so the "width" ends up as height. Crossing with Z (initVector) gives a horizontal perpendicular instead. Its sign is the opposite of the default cross product, so I should confirm the b/2 offsets stay symmetric, which they should.

Separately, the builder selection looks inverted. When Bas.Similar(Son) is true it should use GetCranesSolids, and otherwise create_cranesolids. Both still need to return at least two solids for the union. I'll also fix the comments.

Tests should check that a beam built from an offset start has the same shape as one built from the origin, that a horizontal beam's width vector has zero Z, and that the similar/non-similar cases reach the intended builder.